The hero card in the Fighter upgrade panel has three problems. With coins exactly equal to the upgrade price, the button shows the "can't buy" colour, even though the purchase goes through. After enough upgrades the price can overflow and turn negative. The DPS readout always divides by 5, so heroes whose shots are not 5 seconds apart show the wrong DPS. The button colour, the price and the DPS should all reflect the hero's real state.

The button colour in Fighter is set with a strict `moneyInstance.coins > upgradePrice` check. The existing comment already says UpgradeLevel accepts equality, so the colour and the purchase rule disagree at exactly one value. I'll change the check to `>=`. That way the colour follows the purchase rule instead of adding a rule of its own.

The price comes from `1.5f * level * level + upgradePrice + 5f * damage`, computed as a float and cast to int. Once the sum passes the int range, the cast can wrap to a negative value or garbage, and the later `upgradePrice < 50` floor would then treat it as tiny. I'll cap the float with Mathf.Min at 2e9 before casting. That matches the 2000000000 ceiling the player's levelUpPrice uses elsewhere. Clamping after the cast would be too late, because the damage is already done by then. The ordering still holds: the price uses the damage from before UpgradeDamage runs.

The DPS text divides `damage` and `nextDamageValue` by a literal 5, which only matches the default fireTime. I'll divide by fireTime instead, since that field is the wait between shots. Probably fireTime is a float, which would make the text show fractions instead of integer-truncated values. That may need a look in the UI. It is also worth confirming fireTime can never be zero.

Tests should pin down three things. Coins equal to the price should give canBuyColor. A hero with a non-default fireTime should show the matching DPS text. A very large level or damage should leave upgradePrice positive and at the cap.